The ICC correction is not picked up by the correction settings service, so its parameters, such as the output ICC profile, cannot be read from stored settings like the other corrections. The settings service should find the ICC correction and expose its parameters.

ICCCorrection is marked with ExportInModule(typeof(IICCCorrection), typeof(ISharedModule)) and PartCreationPolicy(Shared). According to its documentation, that attribute only names the contract and the module kind. The actual MEF export has to come from the contract's [ExportModuleType] or from ICorrectionDescriptor<T>. So the class is never offered as a correction descriptor, and ICorrectionSettingsService does not know it exists. I don't want to add a plain [Export], because the attribute's documentation warns that this would export the part a second time. Making the class implement ICorrectionDescriptor<IICCCorrection> ties it to the path the settings service already uses. I also need System.ComponentModel, probably for descriptive attributes on the parameter members. I should check that the shared creation policy still gives a single instance.

The test should build a container the way the program does. It uses a TypeCatalog for ICCCorrection, because its assembly also contains a WPF control that Mono can't load. The test then calls InitService and GetParameters on an empty settings dictionary, and asserts that OutputICCProfile has no value.